Some social screens misbehave when the backend sends an empty reply or cannot be reached. In the messenger, an empty reply to loading a friend's chat history or to sending a line should show the usual error message, not break the chat. Later sends and history loads must still work. The player profile has the same problem: an empty reply should report an error, and the profile should still open on the next try. Opening the quest window before its list has arrived should not throw. The window should wait for the list and show it once it comes.

Right now the reply checks in Messenger's board_reg_friend and board_list_friend, and in Player_detail's profile request, all do Trim() and then Substring(0, 2).Equals("ok"). When the reply is empty, or shorter than two characters, Substring throws before the else branch is reached. So the user never gets the intended "Error(board_reg_friend)" or "Error(board_list_friend)" message, and the coroutine stops partway through. In board_reg_friend the throw comes before rsw is set back to false, which probably leaves the chat stuck for later sends. Quest has a separate problem. Its refresh loop indexes qlTemp[i,0] with no check on qlTemp, so opening the window before the quest list has loaded fails with a NullReferenceException.

For the reply checks I'll use StartsWith("ok"). That keeps the meaning for well-formed replies and sends short or empty text into the existing error branch, and the error messages and retry paths stay as they are. I could add an explicit length check instead, but that just spells out what StartsWith already does. For Quest, I'll put qlTemp != null into the loop condition. That makes the loop a no-op until the list exists, so the window simply waits. A separate early return would have to account for everything else in that method, and the loop guard is the narrowest change.

The Substring(2) calls that follow a successful check are fine. Once the text starts with "ok", it has at least two characters. Other screens probably use the same Substring(0, 2) pattern. They still need a look, but I'm limiting this change to the paths the tests exercise.

The tests use TestData.Answer to force replies. An empty answer to endpoint 109 should produce "Message: Error(board_list_friend)". An empty answer to 108 while sending should produce "Message: Error(board_reg_friend)", and a real line sent afterwards must still reach the friend. An empty answer to 34 should give "Message: Error(pir)", and then the profile must open normally. For quests, the test holds endpoint 100 unreachable, opens Quest, and asserts that no NullReferenceException is logged within the wait. It then releases the endpoint and checks that the list shows its titles and counts.